The names in the code DOM's parameter and local-variable classes no longer match what the members hold, and this makes the unused-variable tracking hard to follow. On the parameter class, the "was referenced" flag is stored in a field named for temporary-variable initialization, and a doc comment exists only to explain that mismatch. The local-variable declaration tracks the same idea under an "implicit" name and keeps its type in a field called property type. I want these names to say what they mean, with no change in compiler behaviour.

Today the parameter class exposes an internal `WasReferenced` property, but it reads and writes `m_IsTemporaryVarInitialized`. The doc comment on that property exists only to warn readers about the odd field name. Each of its three constructors also pulls the first identifier under the node into a local called `unNamedParam`, even though that node is exactly the one that supplies the name. In `DomVariableDeclaration`, the same "was this referenced" idea is stored in `isImplicit` and accessed through `GetImplicit`/`SetImplicit`. The declared `DomTypeReference` sits in `propertyType`, although this is a local variable and not a property. The scope code that collects unused variables and resolves names by case-insensitive comparison calls those implicit accessors, so its intent is only clear once you already know the trick.

This is a pure rename. I rename the parameter field to `m_WasReferenced` so it matches its property, and I drop the now-pointless comment. The locals become `nameNode`. On the declaration I rename the flag to `wasReferenced` and the accessors to `GetWasReferenced`/`SetWasReferenced`, and `propertyType` becomes `variableType`. I keep the method-pair shape on the declaration instead of turning it into a property like the parameter's. That keeps the change mechanical and touches only the three call sites in the scope code. I leave the `ToString` text and `ExpressionType` semantics alone, since they should still return the constructor-supplied type.

Other uses of `GetImplicit`, `SetImplicit` or the old field name elsewhere in the project still need a look, because any I miss will fail to compile. That failure is at least a safe signal. No behaviour should move. A test should pin down that a declared but never-used local is still reported as unused, that a local resolved by name (in any letter case) is no longer reported, and that a parameter's name and type still come from its parse node as before.